The journey track screen ignores its SCN filter and its sort order in the grid the user sees. It lists every row of the table in load order, so one scan's status history does not show up as a sorted list. The track view should show only the chosen SCN's messages, oldest first, and the test should check what is actually displayed.

Right now the standard form fills its grid unbound from Table.Rows at the end of Load_Table, with each grid row's Tag set to its DataRow. It does this because Mono's bound grid loses edits. The journey track handler sets Table.DefaultView.RowFilter and Sort only after Load_Table has run. The grid is never rebuilt after that, so the view settings have no effect on screen. The test does not see this because it reads Table.DefaultView, which is filtered and sorted even though the grid is not.

I'll move the grid filling into its own public method that walks Table.DefaultView instead of Table.Rows. Load_Table will still call it. The track handler will call it again after setting the filter and sort. Going back to binding the grid is not an option because of the Mono problem. The Password_Column blanking stays inside the fill. The test should read the displayed rows: Grid.Rows, taking the DataRow from each row's Tag. It should assert the statuses "Rejected" then "Accepted", in that order, for SCN001.